The camera update and the occlusion raycast in CameraScript carry leftover clutter. There are copies of values that only alias something already at hand, a rotation angle that is always zero, and a RaycastHit that is built and then thrown away. This makes the look-at logic harder to read. The same tidy-up is wanted across the gameplay scripts, with no change in behaviour.

Right now the camera copies camPosition into camPos and seeds globalTop with that copy. Both branches below then set globalTop, going by the averaging shown for the non-apple case and the comment in the inApple case, so the seed value is probably never read. The direction is taken from globalTop minus camPos. After that, the code builds a zRot of 0 and feeds it into Quaternion.Euler as the first (x) argument, despite its name. In OccludeRay, wallHit is set to a new RaycastHit, but it is presumably filled as an out parameter by the raycast below, so that initial value goes unused.

I am going to declare globalTop without a value and use camPosition directly. I will pass a literal 0f in place of zRot and declare wallHit bare. I still need to check that both inApple branches assign globalTop, because otherwise the compiler rejects the uninitialised local. That check is why I am not simply keeping the seed. Everything else stays as it is: the rotateAround wrap, the angularRot * 5f yaw and the smooth value of 6. The other scripts get the same kind of alias inlining. There is no new behaviour to pin down, so the test is that camera orientation and occlusion come out the same as before.